The test harness for the game lets tests read the current screen, but it gives them no easy way to begin a particular boss's stage, reach the player, look up game objects, or tell when a boss fight has really started. Every stage or boss test has to rebuild this by hand. Tests should be able to drop into any boss stage, optionally at a chosen start tile, and wait on the fight beginning.

The harness holds the running Game and exposes Screen by reading the private "currentScreen" field through reflection. It also has an Until wait helper and a static Field reader. That is enough to poke at state, but a stage test still has to repeat the StageSelect flow itself: resolve the boss's map, start tile and music, set CurrentStageMaster, set the level start point, fade to a new MapScreen, and then wait until the player exists. I want that flow in one helper that takes a BossIntroScreen.Boss and an optional Point. It gets its defaults from Utils.GetStageStartData and enters after the demo gate, as StageSelect does once a stage is chosen. It then waits up to 15 on Player becoming non-null, and the failure message names the map path.

Map and Player go through casts, with null checks at each step, so they return null rather than throw while a fade is in progress. Find<T> returns the first derived object from the current GameObjectManager, or null if there is none. For "fight started" I read the boss's private "bossState" field through the existing Field helper and compare its string form against "Patterns". I also require BossHealth of at least 20, so a boss still filling its bar does not count as started. The new usings cover GameObjects, Bosses and Screens. A test should start a stage and wait on BossFightStarted.